The manager configuration screens cannot do their job with the current repositories for outlets, products and states. The only thing these repositories can return is the complete list. Nobody can search by name, and nobody can ask which items a given manager already has in their configuration. There is also no way to record a product against a manager. As a result, an administrator cannot set up which products a product-type manager covers, which outlets a retail manager covers, or which states a geographic manager covers. The dashboards then cannot scope sales to that manager. The screens need searchable lists and per-manager selected lists, plus a way to save product choices.

At the moment, the outlet repository returns every row of ksEstabelecimento ordered by razão social. The product repository returns itemId and an "itemId - itemDescricao" label ordered by description. The UF repository lists states by paisId. The manager work touches several other repositories. The new FatBi scope filter reads ksGerenteConfigProduto, ksGerenteConfigGeo and ksGerenteConfigVarejo. GerenteRepositorio clears those three tables whenever a manager's type changes. The city and client-group repositories already expose both a search and a per-manager "selected" list. Outlets, products and UFs have neither, so the configuration screens have nothing to populate the "available" and "chosen" panels with for these three.

I'll follow the pattern the city and client-group repositories use. Outlets and products each get a private static Lista(DataTable) mapper, and every new query goes through it, though the existing full-list methods still map their rows inline. I could have reused the existing full-list methods and filtered in memory, but filtering in SQL matches the sibling repositories. The search uses LIKE '%' || COALESCE(@p0, '') || '%', so a null or empty text degrades to "everything", the same idiom those repositories use. For products, the search runs against the same "itemId - itemDescricao" concatenation the user sees, so typing either a code or part of a description matches. Outlets are ordered with CAST(estabelecimentoId AS INTEGER) so their numeric codes sort naturally rather than lexically. This assumes the ids are numeric strings; a non-numeric id would still work, but would sort oddly.

Each selected list is driven by its own configuration table. Outlets join ksGerenteConfigVarejo on estabelecimentoId. Products join ksGerenteConfigProduto on itemId. States use an IN subquery on ksGerenteConfigGeo, restricted to paisId '001' to match the Brazil-only join in FatBi. The geo table holds one row per group, state and city combination, so a join would repeat each state many times. That is why UF uses IN, and why the city repository uses DISTINCT. Product and outlet configuration presumably has one row per item, so a join is fine there. A duplicate row, though, would show the same item twice; I may need to check for a uniqueness constraint. IncluiProdutoConfiguracao inserts a single (gerenteId, itemId) row. Since AlteraConfiguracoesGerente deletes all config rows first, saving is probably delete-then-reinsert and won't hit duplicates in normal use.

The matching interfaces (the outlet, product and UF repository interfaces) need the new signatures, or the classes won't satisfy them. The controllers or services behind the configuration screen also need a look, to call these methods. Outlet and geographic selections presumably need insert methods elsewhere as well.

Tests should pin down several behaviours. Listar with null, with empty text, and with a partial name should return the full set and the filtered set respectively. Product search should match on the code as well as on the description. Outlet ordering should be numeric, so that "10" comes after "9". The selected lists should return only rows for the given gerenteId. UF selection should return each state once even when several cities share it. Finally, a product inserted via IncluiProdutoConfiguracao should appear in ListarProdutoSelecionadoConfiguracao and disappear after AlteraConfiguracoesGerente runs.